The BC enhanced tax credit calculation on the T10142 worksheet has two faults. When the sum of fields 15 and 16 is greater than the enhanced maximum in field 27, the remaining room in field 18 comes out negative. That negative value then carries into the later minimum and reduces the credit below zero. Separately, when the bankrupt, years-completed and status conditions do not all hold, the totals on the return keep whatever values they had before. Room should never be negative, and totals that no longer apply should be cleared.

Today individualDataSet[18] is set to individualDataSet[27] minus individualDataSet[17] with no floor. The old comment even says the result can be negative and that the minimum taken at line 128 is then negative too. Room is a cap, so a negative value is meaningless. I want to floor it at zero with MathUtil.CFindPos, as other fields do. I am choosing this over clamping later at the minimum step because then field 18 itself shows the correct room. I also update the comment to say the room is zero in that case. The edge cases are a sum exactly equal to the maximum, which should give zero, and a sum above the maximum, which should also give zero.

The second fault is at the end of the calculation. T10142 fields 0, 1, 2, 3 and 5 are written only inside the bankrupt, zero-years-completed, not-Somtime branch. In every other case they keep their earlier values. That leaves stale totals behind, for example after a user switches the bankrupt flag back to No. I add an else branch that calls ClearReals on exactly those five fields, and I change the comment to match. Field 4 is not written in either branch, so I leave it alone. A test should check that field 18 is zero when field 17 exceeds field 27. It should also flip the bankrupt flag from Yes to No and check that fields 0, 1, 2, 3 and 5 become zero.